The scene light class keeps the editor's height and style number as public fields, but nothing uses them. The glow is round and is shaped only by the width, which is its range. These dead fields suggest that height and style affect the light when they don't. Drop them, keep the constructor's signature unchanged for callers, and document that those inputs are ignored.

Right now `LightSourceScene` copies the constructor's `height` and `style` arguments into public `Height` and `Style` fields. Their doc comments admit the glow is round and that style is only kept as given. The light is actually driven by `_range` (taken from `width`), `_intensity`, the two `Pulse` objects and the fov cone, so the two fields are dead state that looks meaningful. I'll delete both fields and the two assignments. I'll also move the explanation into the constructor's summary, so anyone reading the signature learns that height and style are accepted but unused.

I could also remove the `height` and `style` parameters. I'm keeping them because the level loader and any other callers probably pass the editor's values positionally. Changing the signature would mean editing every call site and would risk shifting the following arguments, such as `red`, `green` and `blue`, in the wrong direction. Before deleting the fields I still need to search the project for reads of `Height` or `Style` on this type, since any such read would fail to compile. A quick test should confirm that a constructed light still has its range equal to `width` and its pulses set up, whatever values are passed for height and style.